The daily gift pays too generously for partial waits. A present collected after 1.25 gift intervals currently pays the second bracket, as though two full intervals had passed. Each bracket should be earned only by completing the matching number of whole intervals, so 1.25 intervals pays the first bracket.

The payout code divides the elapsed duration in hours by GeneralSheet.Gift.TimeBetweenGiftsInHours. It then rounds that quotient up with Mathf.CeilToInt and caps it at 3 to pick the bracket for the switch. Rounding up means any fraction past a whole interval promotes the player to the next bracket, so 1.25 lands in bracket 2. The fix is to round down with Mathf.FloorToInt and keep the cap at 3. Then 1.25 pays bracket 1, 2.5 pays bracket 2 and 5.0 pays bracket 3. A quotient below 1 now floors to 0, so I need to check that the switch still sends zero or below to the bracket 1 payout, as the comment says it does. I'll update the comment to match.

The J32 test in TownJobTests currently expects a 25-coin gain for a 1.25-interval wait. It should expect 10, and its doc comment should say first bracket. The timer-restart assertions don't change.